When items are imported into Sage Intacct, existing records are found by their barcode (UPC) but identified by ITEMID. Two import items that share a UPC, or items with no UPC, therefore resolve to the same existing record and can overwrite each other. Each imported item should instead match the existing item whose id equals its own, so that updates land on the right record.

Today the item import task sets FindQueryFilterFieldName to "UPC" and IdFieldName to "ITEMID". The find query therefore matches on barcode, while the record found is keyed by ITEMID. The doc comment already states the consequence: two import items with the same UPC resolve to the same record. Barcodes are not unique ids, so the lookup has to use the item id. The catch is that a new import item does not carry its id in ITEMID at lookup time. It sits in ITEMIDENTIFIER and is copied into ITEMID only after the lookup. So I can't just point the find field at ITEMID on the import side.

My plan is to override GenerateFindQueryFilter so it builds a Filter on the Intacct field "ITEMID", set equal to the import item's ITEMIDENTIFIER value, read through the GetString XML extension. That needs the Extensions and QueryFilter usings. I also change FindQueryFilterFieldName to "ITEMIDENTIFIER" and rewrite the comment. I still need to check how the base class uses that property elsewhere, for example to read the value off the import item. One edge case is an empty or missing ITEMIDENTIFIER, which probably makes the filter match nothing, or something unexpected. Tests should show that two items sharing a UPC but with different identifiers resolve to different records, and that a match happens on ITEMID.